The gateway server has buttons and menu items labelled "添加网关", "编辑网关" and "删除网关", and an interface grid, but none of them does anything today. Users cannot add a gateway, rename one, delete one, or rename an interface and change its COM port without hand-editing the XML list file. I want these actions to work from the UI. Every change must be saved to the list file right away. A COM port change must move the virtual serial port immediately. A serial number that is already listed must be refused with a log warning, not added twice.

Right now the main form loads gateways and their interfaces from the XML list into mGatewayDT and mInterfaceDT. It keeps a GatewayInfo per serial number in mGatewayList. CreatePort builds a virtual serial port for RS485/RS232 interfaces when a vCom exists and a name is given. Nothing lets the user change any of this at runtime. The toolstrip and context menu items exist but have no Click handlers, and dgvInterface has no double-click handler. That is the whole gap: the data plumbing exists, but there is no editing entry point.

I'll add one small dialog, EditForm, that serves all three cases: add gateway, edit gateway, edit interface. It only collects text fields and hands them back through a single callback, TransfData(transfType, String[]). Routing everything through one public method is the part I care about. The dialog stays dumb, and tests can drive the logic directly on the UI thread without clicking through modal dialogs. That is why the test helper gains a Do(Action) that invokes on the form. I considered letting each handler mutate the tables inline. That would scatter the save step, and it would make the behaviour untestable without showing dialogs.

For ADD_GATEWAY I check and insert into mGatewayList under its lock. The receive and connection code probably touches that dictionary from other threads. If the SN is already listed I log a warning containing "网关【SN】已存在" and return before touching either table. After a real add I append the gateway row as offline with zero counters. I also add one interface row per InterfaceType below IF_UNKNOWN. Each row is named by stripping the "IF_" prefix, so ETH, RS485 and RS232, with an empty COM. EDIT_GATEWAY only updates the name column keyed by SN. The dialog makes SN read-only, so the key can't drift.

EDIT_INTERFACE is the delicate one. An Ethernet interface has no vCom, so I force its COM to empty whatever the user typed. For a serial interface whose COM changes, I delete the old virtual port, clear isReady and comName, and call CreatePort with the new name. Clearing an RS485/RS232 interface's COM to empty should just remove the port, since CreatePort ignores an empty name. I also add a guard in CreatePort for mVspcCtrl.mNoDriver. Without the driver, vspc_create shouldn't be called at all, and the edit path must not fail there.

Deleting a gateway reads the SN from dgvGateway.CurrentRow and returns quietly if none is selected. Under the mGatewayList lock it removes and closes any TcpClient in mClients and removes the GatewayInfo. Outside the lock it deletes each interface's virtual port, then drops the gateway row and its interface rows. Every path except the duplicate refusal ends by writing the DataSet back to the XML file, so the list survives a restart. The designer file needs the four event hookups. I should still check that tsmiDelete is reachable from the test, since the test calls PerformClick on it.

Tests should pin down several things. After two adds, the saved interface rows read SN001×3 then SN002×3, with names ETH/RS485/RS232. A rename shows up in the saved gateway names. Deleting the second row removes it from the file and from mGatewayList. Moving the RS485 port from COM7 to COM8 removes the old device and creates the new one. The saved com column is ",COM8,", and reloading the saved file recreates COM8. Adding an existing SN logs the warning and leaves one gateway row and three interface rows.